The property dialog's controller class and its nested attribute list item type still have placeholder names like `_ca3_` and `_c94_`. These give readers no hint of their purpose. Code that keeps the list of display attributes is hard to follow. Give these types descriptive names so their roles are clear wherever they are used, without changing behaviour.

This file aliases `PropertyDialogController` to `FluidTools._ca3_`. It declares `display_attrib_list` as a list of `PropertyDialogController._c94_`. That nested type wraps a `ComponentAttribute` for the attribute checklist. It keeps the attribute name in `_f2e_` for Apply and shows display text plus the current value. The alias already says what the outer class is, but the real name is opaque, and `_c94_` says nothing. I am renaming the class itself to `PropertyDialogController` and the nested class to `AttributeListItem`. Adding more aliases would only hide the problem.

Every reference has to follow. That includes the `using` alias here and in the other file that aliases it. It also includes the `foreach` loops over `display_attrib_list`, the constructor, `Items.Add(new ...)`, and the cast when reading `_f2e_` back in Apply. Other placeholder types such as `_c2f6_` and `_c10b_` can get descriptive names in the same pass. After this, a build is the main check. A test should confirm that checked attributes still round-trip through `_f2e_` unchanged.